A Crestron command whose device call fails outright never finishes. This happens when the call throws, or when the named method does not exist on the class. The scene stalls, nothing is logged in the usual format, and the scene's onError handler never runs. Commands on the older device classes (Display, Player, Loudspeaker and the like) also do not reach their onError handlers on failure. Every failure should be logged, trigger onError, and complete the command.

Right now the command increments ActiveCommandCrestronCount and then calls _ClassMethod.Invoke directly. Completion comes only through CallbackMethod. If the target throws, reflection wraps the exception in an outer one that escapes, and the callback never fires. If the method lookup failed, _ClassMethod is null and calling Invoke on it throws a NullReferenceException, with no reflection wrapper, that escapes too. Either way the command stays unfinished. I'll wrap the invoke in a try/catch and treat the failure like a failed request. The handler logs "Scene: … Crestron Command Error: …" with the line number, publishes OnErrorTriggerMessage, then calls CallbackMethod so the command completes. For the message I check _ClassMethod == null first and report "no such method in" plus the class name. Otherwise I use e.InnerException ?? e, so the real cause shows and not the reflection wrapper. Calling the callback in the catch probably also keeps the active count balanced. I still need to check what happens if a target calls the callback and throws afterwards.

The older classes have no VerifyCrestronCommand and take (parameters, callback). Their error-handling parameters are never set, so their own failure path cannot name the command or scene. In CreateInvokeParameters I'll call SetErrorHandlingParameters on the interface for them. That method is protected today, so it has to become public. A test should confirm that onScreenError ends on a failing display command, alongside the existing onRangeError check.